The same "column = value" condition, with each value added as a parameter and the parts joined by AND, is built separately in several places: loading by a set of columns, the key condition, and loading items filtered on non-null columns in another class. Each place repeats the string handling. Building it once keeps these queries consistent and makes future fixes land everywhere.

Right now LoadBy maps each DBRef to "Column = " plus the parameter name returned by parameters.AddValue for the stored value, then joins the pieces with " AND ". KeyCondition does the same over KeyColumns. The other class's filter load does it again over the names of columns that are not null. All three copies have the same shape. The only difference is whether they start from DBRef objects or from plain column names. I want one internal helper that takes a list of column names and the parameter collection and returns the joined condition. Plain strings is the common form, so callers holding DBRefs just project to .Column first. I make it internal, not private, because the other class needs it. That probably works through inheritance or the same assembly, and I still need to check which.

Behaviour should not change. The parameter order still follows the column order, and values still come from UnderlyingDataStore.GetValue. An empty list still gives an empty string, just as before. A test should check that the generated SQL text and the parameter values stay the same for LoadBy, for KeyCondition with a composite key, and for the filter load.